The compiler warns about local variables that are assigned but never read. The missile robot's firing coroutines store each spawned missile in a local that nothing uses. These warnings bury real ones, and the dead locals mislead readers. The warnings should go away with no change in behaviour.

In MissileRobotAiP2 the single-shot coroutine ends its missile spawn with a var clone that holds the result of Instantiate for Missiles. The multi-shot coroutine does the same with a var clone2 for MMsls. Neither name is read after that, so both produce unused-variable warnings. Instantiate places the object in the scene whether or not I keep the return value. Dropping the assignment and keeping the bare call therefore changes nothing at runtime. The sound, the eye colour reset, the waits and the shooting flag all stay as they are. I could also discard into _, but a plain call is clearer. It also matches how the same spawns should read in MissileRobotAi, GravitySplat, Brake, Health, HealthP2, HealthPickup, missile and ShipExplode, which have the same pattern.

Cleaning them all in one pass makes sense. In the files with explicit casts such as (Rigidbody) or (Transform), removing the cast also removes a possible invalid-cast exception if the prefab field's type doesn't match the cast. Nothing needs a new test. The check is that the project compiles without these warnings and that each robot still spawns its missiles on the same timing.